The "run with UAC elevation and wait" routine exists twice: once in the startup utilities class and once privately in the shutdown monitor's MainWindow. The two copies can drift apart. We want one shared implementation that both places use, with unchanged behaviour for callers.

Today ExtUacProcessStartWait in the startup utility builds a Process whose StartInfo has the given file name and the "RunAs" verb. It starts the process, waits for it to exit and closes it, then returns true. On any exception it logs the message at LogNo.Info and returns false. ASF900ShutdownMonitor.MainWindow holds a private method with the same name and comment, and probably the same body. I want a single copy, and I pick the MainWindow one as the owner ("010's, the one copy"). It becomes public static so other code can call it without a window instance.

The startup method keeps its public signature and just delegates, so its existing callers need no change. Making the MainWindow method static means it must not touch instance state, so I still need to check its body for that. The log text and logger used then come from that copy, and that also needs a check. The startup project also has to reference the shutdown monitor assembly. A test should confirm true on a normal exit and false, with a log entry, when the launch is refused or the file is missing.